The code that sets up product scans for a quiet run no longer matches the command-line options the project now defines, and it does not build. The options are now named after the switches users type, such as /prod, /healthchk, /forsupport, /logs and /alldata. This code still uses the old option names, and it imports ProdScan as if it were a namespace. A quiet run must again honour these switches. /prod should narrow scanning to the named products, or scan every displayed product when none of the names match. Each category switch should enable its own scans.

This code decides which product scans a silent run enables. It maps each CmdLineOption to a CategoryType through cmdLineMap. It turns the same options into UiActivityType values in a switch. It uses cmdLinePrecedence to pick the option that sets the ping type. It reads the product list from the prod option, and when the all-data option is present it widens the scans to ShowProduct and AvailableOnDemandLogs. Today every one of those places names members like ForSupport, ScanProds, HealthCheck, ForSupportLogsOnly and ForSupportAllData. The option set is now keyed by the switch text itself: forsupport, prod, healthchk, logs, alldata. So none of these references resolve.

The second cause is the import. The file has `using Alvovio.Diag.Database.ProdScan;`, but ProdScan is a type holding CategoryType, not a namespace. The right form is a static using, which brings CategoryType and its siblings in unqualified, so the many CategoryType.X references stay as they are. Once that import lands, two names become ambiguous, probably because another imported scope carries a type of the same name: Globals and ProductStatus. I will pin them with aliases, Globals to Alvovio.Help and ProductStatus to Alvovio.Diag.Database. Qualifying every use would be noisier. I still need to confirm that those two are the ones the compiler trips on.

I am renaming the references rather than adding compatibility members with the old names on the enum. The enum is what the parser matches against typed switches, so an extra member named ForSupport would presumably become a new accepted switch. Members that keep their names stay untouched: AutoDetect, DiagnosticFile, ReadEvtLogsManual and ScanProdsActive. The order of cmdLinePrecedence has to stay exactly as it is, since the first present option decides the ping type. That order is forsupport and ScanProdsActive in tier 1, logs and healthchk in tier 2, then the rest. The map entries keep the same categories: healthchk stays ShowProduct, forsupport stays PassiveScan, logs stays AllLogs and alldata stays ProductState.

There are a few behaviours to keep while renaming. When configuration succeeds without a command-line scan, the ping still reports forsupport even if no option was given, as the existing comment says. Product names from prod are split on commas only, so names with surrounding spaces keep them. The alldata branch still has to add ShowProduct and AvailableOnDemandLogs, and its Contains check must avoid a duplicate ShowProduct when healthchk or AutoDetect is also given.

The same rename and static-using fix is needed in the other files that touch these options. One of them checks the file-list and event-log destination options, which become x and evt. Another is the UI scan wizard, which uses CategoryType. Whatever other callers still name the old members will need a pass as well.

A test should run a quiet start through BrileRo.CollectDataSilent on a fresh report with two displayed products, each holding a PassiveScan and a ShowProduct scan. It should then read which scans left NotRun. With /prod "PA,Nope", only PA's PassiveScan should be enabled. With /prod "Nope", both products should be enabled, because an all-unknown list falls back to every displayed product. With /healthchk, ShowProduct should be enabled for both and the default PassiveScan should not run. These tests share App.Current, so they belong in one collection.